The table row helper cannot show an empty list. A caller with no items has no row count it can pass. Passing one fewer than zero crashes, and the template row would otherwise stay on screen with its placeholder content. A count of -1 should mean "no item": the template row is hidden and no rows are returned.

At present ExtendTableRows sizes its result as rowsToAdd + 1 rows and always puts the template row's controls into row 0. With rowsToAdd of -1 the array has zero rows, so the first assignment to cells[0, column] throws. Anything more negative fails even earlier, when the array is created. I want -1 to be the "no item" case. The return array gets a row count of Math.Max(rowsToAdd + 1, 0). In the column loop I read each template control and store it only when rowsToAdd >= 0. Otherwise I set it to Visible = false, skipping empty cells where GetControlFromPosition returns null. The loop that adds rows runs from 1 up to rowsToAdd, so it does nothing for negative counts, and no spacer row is added.

I hide the controls rather than remove the template row. Removing it would shift the later row indices, and any layout or caller that relies on them would break. Leaving the row's style alone may still reserve space if its height is absolute; that probably needs a check in real forms. I also update the summary so the -1 meaning is documented.

A test should check three things. Passing -1 returns an array with zero rows and every template control invisible. Passing 0 returns just the template controls, still visible. Larger counts behave exactly as before.